When a photo's URL changes quickly, for example from b to a and back to b, the download for the earlier URL can finish later and overwrite the picture. The picture then shows an image for a URL it no longer points at. The photo should always show the image for its current URL.

In WebSprite, setting the URL clears showSpriteAt.sprite2D and calls retain on the pointer for that URL. The callback assigns ptr.texture to the sprite, and to the button if there is one, whenever the texture and target exist. It never checks whether the URL is still current. So when the URL moves b→a→b, a's pending download lands last and wins. I could cancel pending callbacks or track a request counter, but the pointer cache already maps URLs to pointers. I'll check ptr == getUrlPointer(_url) inside the callback, so only the pointer for the current URL may write. This also covers the button assignment, since it sits inside the same branch.

The test loads b, then sets a followed by b again, runs the world, and asserts that the sprite is the same b Sprite object. That pins down that the late a callback is ignored and that b is shown again.